If connecting fails, for example because the database can't be reached, the app stays stuck in its wait/busy state. The wait indicator is never cleared and the UI stays blocked. The saved app state should come back whether the connection attempt succeeds or throws.

Right now the method saves a wait state, awaits `Connect` inside `Task.Run` with `failOnDatabaseConnectionIssue: true`, and only afterwards calls `_appWaitStateManager.RestoreAppState(waitState)`. Because that flag is set, `Connect` is probably expected to throw on database problems. When it does, the exception skips the restore call, and the app is left in the wait state. I'll put the connect call in a try with the restore in a finally. The exception still propagates to callers, which is what the flag seems to intend. Catching and swallowing it here would hide the failure. The encryption check after it keeps running only on success.

A test should make `Connect` throw and assert that `RestoreAppState` is still called with the saved state, and that the exception still reaches the caller.

Nearby view models need similar hardening. The move command should tolerate a null folder, and an empty catch should log the error and forward it to `errorProcessingManager` rather than silently ignoring it.